The spawn handler in the player character controller takes its event payload under the vague name `obj`, which says nothing about what the argument holds. I want the parameter named for what it is, an event description, so the handler is easier to read. Behaviour must not change.

`OnGameEntitySpawn` receives a `System.Object` and at once casts it to `SpawnEntityEvent`. It then checks whether the spawner that raised the event is the bullet spawner of the current firearms weapon controller. The name `obj` tells a reader nothing about the payload. The other event callbacks in this controller probably use a more descriptive name, so this one reads as the odd one out. I am renaming the parameter to `eventDesc` and updating the single cast that reads it. I am keeping the loose `System.Object` signature and the cast. The method is most likely registered as a delegate with an event system that passes untyped payloads, and changing the parameter type would mean changing that subscription contract.

The method is private and is probably invoked only through a delegate. A parameter name does not affect delegate binding, so callers need no changes, although it is worth checking that nothing calls it with a named argument. There is no logic change to test beyond confirming it compiles. It would still be useful to check that a bullet spawn from the equipped firearm is still recognised.